The entity transform methods have swapped names: the one called "rotate" actually scales by a factor, and the one called "scale" actually rotates by an angle. Callers like the DWG enlargement path read as if they rotate. Names should match behaviour, with drawing output unchanged.

In ScaleGenericEntity, the entity is cloned, translated by deltaX and deltaY, and then passed to RotateAbout with the scale factor. The doc comment says the same. In the entity types, for example ScLine and ScCircle, the RotateAbout overloads taking a factor call ScaleAround, and the ScaleAbout overload taking an angle calls RotateAround. So the result is correct, but the names are the wrong way round. That misleads anyone reading the enlargement, align, rotate and scale code. I considered fixing only the comments, or adding correctly named wrappers next to the old ones. Both would leave two misleading entry points in place, so I am swapping the names themselves.

The swap has to happen in every override, in the float-to-double forwarding overloads, in the base declarations, and in every caller at the same time. Otherwise a float call could quietly bind to the wrong method and turn a scale into a rotation. Other subclasses and callers probably exist beyond the ones I know of, so I will search for all of them. Tests should pin down that ScaleAbout moves points by ScaleAround and RotateAbout turns them by RotateAround. They should also check that the enlargement output is the same as before.